The calls that refund cycles for a burst of consecutive stack accesses do not agree on their third argument. Some pass it under the name `thumb`, one under `shouldRecord`, and many leave it out and take whatever the default is. In this file, pushes pass `thumb: true` and pops pass `thumb: false`. That has nothing to do with whether the code runs in Thumb state, which makes the name misleading. Every call should state the flag explicitly and in the same way: pushes (stores) pass true, pops (loads) pass false. The cycle accounting should then be plain to read and the same across all functions.

Each prologue in this file writes the saved registers (sometimes R3, then R4, R5, maybe R6 and R7, then R14) to consecutive words. It then subtracts `CPUTiming.SequentialSaving(sp_new, n, thumb: true)` from `Scheduler.Cycles`. Each epilogue reads them back and subtracts `CPUTiming.SequentialSaving(sp_tmp, n, thumb: false)`. After that it adds `JumpCycles` for the popped return address. The functions here are Thumb code, yet the pops pass `thumb: false`. So the flag is not the instruction set. It follows the direction of the access: true for the store burst, false for the load burst.

The other call sites confirm this. One passes `shouldRecord: true` on a push. Many pushes and at least one pop pass no third argument at all. So the same parameter is read three different ways, and some callers depend on a default. For the pop that omits the flag, I don't know whether the default gave the right answer. I still need to check what `SequentialSaving` does with the value before I assume those call sites were wrong or merely implicit.

I'll write every call the same way, with a positional third argument: true after a run of `Memory.Write32` stores and false after a run of `Memory.Read32` loads. Keeping the `thumb:` label would go on suggesting an instruction-set meaning that isn't there. Relying on the default for pushes would leave pops and pushes looking inconsistent, and one wrong default would quietly skew the counts. Renaming the label at every call site to a new name is another option. But the name itself is what keeps changing, and a positional boolean with one clear convention avoids that churn. If the parameter is renamed, these call sites still compile. I should confirm that `SequentialSaving` really has a third bool parameter in the order these calls assume.

In this file, only the flag expression changes in the three functions' push and pop pairs. The address, the count (3 or 6) and the surrounding code stay the same. The `JumpCycles` calls keep their `thumb:` named argument. That one really is the instruction set, derived from `(r14_tmp & 1u) != 0`, so it is correct and I leave it alone. The same goes for the `r_info` comparison, the `Recomp.JumpError` ranges and the tail-jump handling.

The change has to reach every `SequentialSaving` caller in the project, not just this file. That includes the ARM9 namespace file, the `Original` class and the files where the count is passed as an unsigned literal like `4u`. A project-wide search for calls with two arguments, or with a named third argument, should find none left over. Where a function has both a push and a pop, the two calls should pass opposite values.

A test should pin down the cycle totals for a simple push/pop pair. It should show that a store burst of n words and a load burst of n words at the same address take the deltas `SequentialSaving` defines for true and false. For the calls that used to omit the flag, the test should show whether the total has changed. If a pop was previously charged as if it were a store, its cycle count will probably shift, and that should be recorded on purpose rather than found by accident. A second check should cover functions whose frame sizes differ, such as the 3-word and 6-word frames. That confirms the count and the direction are independent.